The LaudoTests class makes sure the shared temp folder under \smart\temp\ exists in several separate places: inside the helper that writes answer XML files, and again at the start of individual tests that write their own fixture files. This repetition is easy to forget in new tests. The folder should be ready for every test automatically, with no per-test setup.

Today the Resposta helper calls IO.Directory.CreateDirectory(Pasta) before saving the answer XML. CallBackDevolveOArquivoNomeado and CallBackDevolveLogErroOuArquivoNaoEncontrado each call it again at the start, because they write fixture files with IO.File.WriteAllText before Resposta ever runs. Any new test that writes a file into Pasta has to remember the same call, or it fails on a machine where the folder is missing.

xUnit builds a new instance of the test class for each test, so a parameterless constructor runs before every test. That makes it the natural single place to create the directory. An explicit fixture class would be heavier than this needs. CreateDirectory does nothing if the folder already exists, so running it every time costs little. I'll add a constructor that creates Pasta and remove the calls from Resposta and both tests. Resposta is Shared, but it is only called from test methods, so the folder will already exist by then. If other tests in the class write to Pasta directly, they should probably lose their own calls too; I still need to check. No new assertion is needed. The existing tests already show the folder is there before any write.